The public API that other mods use (the marketplace add-on through AscensionMarketplaceCompatibility) repeats guards that its caller should own, and its comments promise results it should not promise, such as 0 for a missing player. I want the experience and level grants reduced to plain forwarding into progression, with the documented contract saying the caller checks for the local player first, as part of a wider trim of extra behaviour.

Today AscensionAddExperience returns 0 when Player.m_localPlayer is missing and otherwise passes the player's position to AscensionProgression.AddExperience. AscensionAddLevel returns 0 for levels of 0 or less, a missing player, or progression not Ready. Otherwise it adds in long, caps at int.MaxValue and calls SetLevel. These guards hide a missing player, and the "0 when nothing was changed" wording mixes two meanings: an early exit, and the level SetLevel returns. I want the API to stay a thin layer and put the preconditions in one place, the caller. That matches the wider trim I am making, which also drops the bar's progress line and the guild HUD's ping flash.

I'll turn AscensionAddExperience into an expression body and take the guard line out of AscensionAddLevel, keeping the long addition. The docs change as well. Experience is 0 for a non-positive value, a dead player or a full bar. Level is the maximum when the level is already there. The file header will say the caller checks for the local player. I still have to confirm that AscensionMarketplaceCompatibility checks for the player, for Ready and for a positive level count before it calls. A null player would now throw. I also need to check what SetLevel does with a target below the current level, since the level-count check moves to the caller. Tests should cover two things. AddExperience with a valid player returns the granted amount, or 0 on a full bar. AddLevel at the maximum returns the maximum.